Each time the analysis view is initialized again, the quarter dropdown gains another full set of quarter entries, so it fills up with duplicates. Separately, clicking a result row whose patient id cell holds something other than a numeric id can throw instead of being ignored. Both should behave cleanly.

In Init, the quarter combo `_cbQuartal` gets `StatisticHelper.GetQuarterItems(8, 0)` appended through `AddRange`, and nothing empties it first. The existing comment even says each Init call appends another set. The fix is to clear `_cbQuartal.Items` right before the `AddRange` and update the comment to match. Then `SelectedIndex = 0` still points at the first quarter. I'd rather clear here than add an "only fill once" guard, because repopulating keeps the list correct if the helper's output depends on the current date.

In the row handler, the code only checks that `row.Cells["patientid"].Value` is non-null and then casts it to long. A DBNull or some other boxed type passes that check, and the cast then throws. Testing `Value is long` covers both null and the wrong type in one check. Tests should confirm that calling Init twice leaves exactly one set of quarters, and that a row with a DBNull patientid does nothing.